Tidy a few awkward spots in the grid and Modbus handling code. The select-all handler round-trips the row count through a string and a 16-bit conversion, which needlessly caps it. Some helpers also copy parameters into pointless locals. Behaviour should stay the same.

In DataGridxCtrlSelectAll_CellPainting, the row count is turned into a string and then parsed with Convert.ToInt16 before going into an int. That does nothing useful. It also means a grid with more rows than Int16 can hold would throw an overflow exception instead of looping. Reading DataGridxCtrl.Rows.Count directly into the int removes both the string allocation and that limit. The loop body that updates the "HCheckBox" cells stays as it is.

ModbusFunCode44 copies m_uAddr into nAddr only to switch on it, so I switch on the parameter directly. The XOR checksum helper in the Modbus code has the same pattern, a copied length and a vague accumulator name aa, so I clean it up alongside and name the accumulator nXor. None of this should change results. A check that the same buffer yields the same XOR value, and that select-all still toggles every row, is enough.